On the staff attendance screen, the only way to change a staff member's bata is to double-click the Bata cell in the grid. Users want to right-click a row and choose a change-bata option instead. Separately, clicking the Batta button currently does nothing, and it should recalculate the totals.

Today, frmAttendance_Load does not attach a context menu to PGRID, so right-clicking a row gives no menu. The bata editing logic sits in PGRID_CellDoubleClick. I don't want to copy it into a menu handler. Instead, I'll assign ContextMenuStrip1 to PGRID at the top of Load, before the Try block, so a failure in the settings reads cannot stop it. The new menu item's handler then calls PGRID_CellDoubleClick with a DataGridViewCellEventArgs built from the Bata column's index and the current row's index. That keeps a single code path, and whatever checks the double-click handler does on row and column still apply. If CurrentRow is Nothing, for example on an empty grid, I exit early so nothing throws.

BTNBatta's ItemClick has no handler at present. I'll wire it to call Summations so the totals refresh. A test should check three things: right-click then Change Bata behaves exactly like double-clicking the Bata cell, nothing happens when there is no current row, and the Batta button updates the totals.